In the change-composition step of batch processing, the grid column setup ties its edit callbacks and restriction decorators to member names taken from unrelated domain types, the formula constraint and the composition result value. The rows shown here are batch-processing change-composition rows. The names happen to match today, but nothing ties them to the row model, so renaming either side could break edits without any error. The column keys should come from the change-composition row model itself, matching how the companion code now refers to them. What users see and how edits behave should not change.

The grid setup in ChangeCompositionProcessingViewModel adds numeric fields for Min, Max, LowerLimit, UpperLimit, ProductionMinimum and StepValue. Each one reads from x.MaterialConstraint and passes a member name to setFormulaMaterialValue and to MaterialRestrictionsDecorator. That name comes from nameof(Material_FormulaConstraint.VisualMinimum) and its siblings. The amount fields work the same way: IngoingWeightUnitAbs, PercentBatch, Quantity and the QuantityUnit lookup read from x.CompositionValue and take their names from nameof(Compositions.Results.CompositionValue.…). Those string names are the keys the change handlers and the decorator dispatch on.

The trouble is where the names come from. The handlers at the receiving end, such as MaterialConstraintChanged and CompositionColumnChanged, are being moved to take their keys from members of BatchProcessingChangeCompositionMaterialRow. The constraint names now go through a ChangeCompositionMaterialConstraint member and the amount names through a ChangeCompositionValue member, where before they were flat properties on the row. If this file keeps pointing at Material_FormulaConstraint and the results CompositionValue type, the sender and the receiver share a key only by accident. A rename on the domain side would go unnoticed, and the view model would keep depending on types it has no other reason to reference.

I'll point every nameof in this block at BatchProcessingChangeCompositionMaterialRow.ChangeCompositionMaterialConstraint.X for the constraint columns and at BatchProcessingChangeCompositionMaterialRow.ChangeCompositionValue.X for the amount and unit columns. That is the same form the companion file now uses for its OnMaterialsConstraintChanged_ and OnMaterialsCompositionChanged_ handlers. Because nameof yields only the last identifier, the strings stay exactly "VisualMinimum", "VisualAmountAbsolute", "QuantityUnitId" and so on. Runtime behaviour stays the same, and the compiler now checks the names against the row model. I considered hard-coding string constants or a shared key enum, but that throws away the compile-time link that nameof already gives. It would also break with the style used elsewhere. The lambdas, the x.MaterialConstraint and x.CompositionValue accessors, the read-only and visibility rules and the decorator arguments stay as they are.

A few edge cases need care. QuantityUnitId has to exist on the ChangeCompositionValue side of the row, or this stops compiling. That is the check I want, but I need to confirm the member is really there, since the accessor the grid binds to is QuantityUnit. The amount callbacks call numericColumnChanged!, and the existing comment warns that the callback must be passed or the first edit throws. Keeping the same string keys keeps that path working. Quantity and QuantityUnit only register when their outer condition holds and their edit key is present, and that gating is untouched.

Other code is moving at the same time. The RecipeProcessingReplaceMaterialsViewModel files now call MaterialRestrictionsDecorator and OnMaterialConstraintChanged with explicit type arguments, and one call site renames its named argument from batchProcessingPrintingDone to hasPushPullDataByRecipeId. So the decorator's signature is probably changing too. I still need to check that the calls in this file, which pass hasPushPullDataForRecipeDict positionally with no type argument, still resolve and infer the right row type. The Material_FormulaConstraint and Compositions.Results usings may also end up unused here.

A test should fix the contract rather than the form. For each editable column key, an edit should reach setFormulaMaterialValue or numericColumnChanged with the expected member name, for example "VisualLowerLimit" for LowerLimit and "VisualAmountPercentage" for PercentBatch. MaterialRestrictionsDecorator should get the same name, so restriction styling still lands on the right cells when push/pull data exists for a recipe. A first edit of an amount column should go through without throwing.